In the socket send path, the string branch and the byte branch each take a snapshot of the dynamic send password under a different local name, strPassword and btsPassword. The names make the two parallel branches look like they handle different kinds of password. The names should be consistent so the branches read alike and are easier to compare and maintain. Behaviour must not change.

Both branches read `_dynamicPasswordForSend.Password` into a local before calling `CatSystem.NetTaskQueue.ExecuteTaskLater`. The lambda then builds a `DynamicPasswordPackageProtocol` with that value. One branch calls `SetDataString` on a local that holds the same string, not a copy of it. The other copies `bts` into a new array and calls `SetDataBytes`. The snapshot matters: it pins the password in use when the send is queued, not whatever the field holds when the task runs. The prefixes `str` and `bts` suggest a difference in the value itself, but it is the same field of the same type in both branches. Only the payload differs.

I'm giving both locals the same name, `password`. The two locals sit in separate `if` blocks, so the same name won't collide. Each lambda still captures its own block's local, which keeps the capture-at-enqueue behaviour intact. I'm not inlining the field read into the lambda, because that would read it later and could pick up a changed password. Nothing else references these locals. Behaviour is identical, so no new test is needed beyond the existing send paths still working.